The account pages under MonCompteCourses (detail, unblock, supply) and the Options page refer to the tabbed menu view model and its page-type and main-menu-type enums by a partial path starting at "Shared". Now that these types sit under the view models' Shared.TabbedMenus area, that short path is fragile: it depends on which namespace called Shared the compiler finds first from each page. Each of these pages should bind clearly to the view-model tab menu types, so the code builds and the right tab is highlighted on each page.

Today these view models declare their tab menu field, constructor parameter and VMTabbedMenu property as Shared.TabbedMenus.VMTabbedMenu. They also set SelectedPageType with Shared.TabbedMenus.TabbedPageType values (Detail, Unblock, Supply) and build the main menu with Shared.TabbedMenus.TabbedMainMenuType.Other. In C# a partial name like that is looked up outward through the enclosing namespaces, from ...ViewModels.Account.MonCompteCourses up through Account, ViewModels and MyAccounts, and the first namespace that has a member named Shared wins. The tab menu view model lives in TorviVex.Galrivo.App.MyAccounts.ViewModels.Shared.TabbedMenus. If a closer Shared exists, or one is added later, the short name binds to it, and then TabbedMenus cannot be found or the wrong type is picked. That is probably why these references break or are ambiguous.

The fix I choose is to start each reference at ViewModels: ViewModels.Shared.TabbedMenus.VMTabbedMenu, TabbedPageType and TabbedMainMenuType. From these namespaces ViewModels resolves to MyAccounts.ViewModels, so the path lands on the intended types. A using directive for ViewModels.Shared.TabbedMenus would also work, but VMTabbedMenu and VMTabbedMainMenu sit next to similar names used by the views, and a using would quietly bring every type in that namespace into scope. Fully spelling out the TorviVex namespace would work too, but it is longer than needed. Qualifying each reference in place keeps the lines readable and does not change which other names are in scope.

Nothing changes in behaviour. The null check on the passed-in menu still sets IsTabbedMenuVisible only in the detail page. The selected tab is still set on a reused menu, and a new menu is still built with the same page type and TabbedMenuTranslations. The same edit has to go into the unblock and supply view models, the Options view model's VMTabbedMainMenu construction, and probably any other page under ViewModels.Account that uses the short form. I still need to search for the remaining uses of Shared.TabbedMenus.

The main check is that the project builds with every reference bound to ViewModels.Shared.TabbedMenus. A test worth keeping builds the detail, unblock and supply view models with a shared menu and asserts that SelectedPageType is Detail, Unblock and Supply respectively, and that the matching VMTabbedMenuIcon has IsSelected set.